The Communication class raises an event named ReadForDownloadFileEvent, a misspelling of "Ready". The name misleads readers and anyone subscribing to it. Rename it so it describes what it signals: the device is ready for the file download. Keep the existing behaviour unchanged.

The event is declared in Communication as ReadForDownloadFileEvent. It is raised with true as the sender once the upgrade state is reset to UPGRADE_UNINITIALIZED. The form subscribes StartDownloadEvent to it in its constructor. A doc comment on UpdateButton_Click also refers to it by name, and so does a test that waits on it after StartUpdate. This is a public member, though it could be quietly aliased with a forwarding event. I rename the declaration and the raise site, then update every subscriber and the comment, so the build catches any reference I miss.

The raise still invokes the delegate directly. As the comment there notes, it throws if no handler is subscribed. I leave that alone, because this change is a rename only and should not alter behaviour. The test needs no new assertion. It only has to subscribe under the new name and still see the event fire within its 5000 ms wait. Any other callers elsewhere in the project probably need the same one-word update.